The GarbeTor video device designer code does not build. It refers to the video picture resources through a fully qualified name that no longer matches where the resource class lives. As a result, the group caption image and the resolution button image cannot be resolved. The form should compile again and keep showing the same "properties" and "LivevideoResolution" images as before.

The designer file for the GarbeTor device sets groupControl2's caption image and simpleButton4's image. It does this through global::MIRAVEL.Gui.DevExp.Video.resPicturesVideo. The strongly typed resPicturesVideo class is now declared in the MIRAVEL.Gui.DevExp namespace, and its ResourceManager is built for "MIRAVEL.Gui.DevExp.resPicturesVideo". So the Video-qualified name no longer resolves. The same namespace drift is being fixed elsewhere: resImagesBob and resToolbox get fully qualified paths under MIRAVEL.Gui.DevExp, and resBopControl under MIRAVEL.Gui.DevExp.Bob.BopControlForm.

I could add a using directive or move the class back into a Video namespace. But designer files regenerate global:: qualified names, so the simplest and most stable fix is to change the two references to global::MIRAVEL.Gui.DevExp.resPicturesVideo. The property names properties and LivevideoResolution stay the same. I still need to check that the resource class exposes both of them and that the embedded .resx is named to match the new manifest name. Otherwise loading the images throws at runtime instead of failing at compile time. The test that matters is a clean build, plus loading the control to confirm both images are non-null.